After sending a report from the pause menu, the "Message Sent!" confirmation never disappears and the game never resumes on its own, because time is frozen while paused. Afterwards, Escape behaves as though the game is still paused. The confirmation should clear after four seconds and the game should resume. The next Escape should pause again.

HideDelayMessageSent waits with WaitForSeconds(4f), which runs on scaled time. When the report panel is open, Time.timeScale is probably still 0, so the coroutine stalls until something else restores time. Then it finds "Message Sent!", hides it, sets timeScale back to 1, closes pauseMenu and resumes the player. It never touches isPaused, so the Update toggle still thinks the game is paused and the next Escape takes the wrong branch. Switching to WaitForSecondsRealtime lets the delay finish regardless of time scale. I also set isPaused to false alongside the other resume steps, matching what the unpause path in Update does.

There is a second problem. GameObject.Find only returns active objects. Once the delay can complete, the report panel may already be inactive when the lookup runs. So I cache the TextMeshProUGUI before yielding, while the panel is still up. The doc comment needs to say isPaused is now cleared.

A test should send a report while paused. It should check that the label hides after about four real seconds with timeScale at 0, that timeScale becomes 1, and that the next Escape pauses the game again.